The ALE configurator test in the SDR command tests largely repeats what the rule tests already check. The rule tests cover callee listing per link type and the sound command, but the only test of the group-call field's hint-on-blur and clear-on-focus behaviour is this duplicate. Consolidate these ALE checks into one place so each behaviour is verified exactly once and the suites stay easy to maintain.

The test AleConfiguratorListsCalleesForTheLinkTypeAndSounds builds a Radio and an ALEConfiguration with one 2G and one 3G station. It sets SelectedALEConfig and switches ALELinkTypeChangeCommand between "GroupCall" and "Address", checking CalleeSelectLabel and FilteredCallees. It then exercises CalleesInGroupLostFocusCommand and CalleesInGroupGotFocusCommand, and finally sends ALESoundCommand, expecting "ale sound=t". The rule tests already assert the per-link-type callee labels, something like "K1,K2 Select station:" for Address, and already send the same sound command expecting "ale sound=t". So most of this test is redundant. The focus and blur behaviour of the group field is the one part checked nowhere else.

I don't want to drop coverage along with the duplicate. I'll move the two focus assertions into the rule test, right after the callee change and before the sound command. At that point CalleesInGroupCall is "" and the callee is K1. On losing focus the empty field should show CalleesInGroupCallDefaultText, and on gaining focus it should go back to "". With that in place I can delete the whole command test. The assertions pinned down are the hint text on blur, the empty string on focus, and the single "ale sound=t" command, which the rule test keeps.